Several report test classes each build their own unique output file name in the report output folder: a GUID plus an extension, combined with ReportFile.Folder. Sometimes this is a private helper and sometimes it is written inline. These copies can drift apart. Tests should get fresh output names from one shared place, with a default .xls extension and support for others such as .png.

Today ReportCellTests and ReportTemplateTests each define a static NewName. Both combine ReportFile.Folder with Guid.NewGuid().ToString("N") and an extension. The ReportCellTests version takes an optional extension defaulting to ".xls". The ReportTemplateTests version hard-codes ".xls". Another test class repeats the same expression inline in NewApplication, and again for a ".png" picture path. This is duplication of one rule: where test output goes and how it stays unique.

ReportFile already owns Folder, so I'm putting a static NewName(string extension = ".xls") there, next to Folder. I'm choosing the optional-parameter form because the picture case needs ".png", and one helper then covers every caller. I considered a shared base class, but these are plain xUnit classes, and inheritance just for a file name seems heavier than a static helper on the type that already knows the folder. Each private helper and inline expression becomes a call to ReportFile.NewName. The behaviour stays the same, so no new test is needed. The existing tests should keep passing unchanged, and any other inline copies probably still need a look.